Gameplay tuning numbers are hardcoded as bare literals across the match code. Examples are the AI's 0.75 discount on ability SP/AP cost, the 1.5× SP cost in hot weather, the 1.5× penalty-kick shoot boost, the two moves per turn, and the poison, regen, block-damage, rain, tired and max-level values. Balancing the game means hunting through several classes to find them. We want every one of these tunables readable and adjustable from a single place, with unchanged gameplay.

In Player, RetrieveAbilitySP and RetrieveAbilityAP each compute defAIModifier inline as 1f for humans and 0.75f for AI teams. RetrieveAbilitySP also multiplies by 1.5f under Weather.Hot when the player lacks heat protection. SetPKShootModifierActive hardcodes 1.5f, and the movesPerTurn getter starts from 2 before adding one for Haste. The same pattern appears elsewhere: 0.1f in PoisonController, 0.05f in RegenController, 0.25f in BlockExecuter, 0.75f for rain and for tiredness in PlayerCondition, and 50 as the max level there. Because the AI modifier appears twice, the two copies can quietly drift apart during tuning.

I'll route each literal through named static members on a GameConfig class. I use one AI cost modifier shared by SP and AP, but separate names for rain and tired even though both are 0.75 today, since they are different design knobs. I'm choosing code-side constants over a ScriptableObject or data file because callers need no instance wiring and this stays a pure refactor. A data-driven asset could come later behind the same names. Values must match the current literals exactly, because the Mathf.FloorToInt rounding, the Clamp to maxHp - 1 and the Haste increment all stay as they are. A test should check that AI and human SP/AP costs, hot-weather costs, PK shoot values and moves per turn, with and without Haste, come out identical before and after.